The desktop tests borrow helpers from one another. The conversation test calls AiDebriefingTests to register its books and to read private fields, and so does the diagnostic case setup. The flash card tests keep their own copy of the book-registering code, written against a different JSON library and with a fixed path pattern. Tests should not lean on an unrelated test class for shared setup, and the book-writing logic should live in one place. Every test that prepares content or reaches into a private field should use the same shared helpers, and their behaviour should stay the same.

Right now AiDebriefingTests holds an internal static AddBook. It parses titledata.json with System.Text.Json.Nodes and sets S3Config_V2's Books.Files[name] to the given path. It writes the book to storage with "LangTag" replaced by "en", and when the json is null it creates a folder instead of a file. The same class probably also holds a Field<T> reflection helper, because the conversation test calls AiDebriefingTests.Field to get messageHintController, footerLeftButton and _promptReportData. DiagnosticTests.PrepareCase calls AiDebriefingTests.AddBook for Gender, AgePeriod, Race, Patient, CheckTables, CheckupsV2 and DiagnosticRuntime. The flash card tests have a private AddBooks built on Newtonsoft's JObject, which always writes to Test/{name}/LangTag.json and storage/Test/{name}/en.json. Those are two copies of one idea, and a test fixture that other tests depend on for plumbing.

I plan to move AddBook and Field into one shared static test helper, Content, and point every caller at it. In the conversation test that is a plain rename of calls: the conversation and patient-state books, the hint controller, the footer button and the report field. AiDebriefingTests loses its AddBook and the System.Reflection and System.Text.Json.Nodes usings. It calls Content.Field for openReportButton, reportAiChatController, view, inputField and avatarAndHistoryView. I keep the AddBook signature with an explicit path, not the flash cards' dictionary form. The explicit path is more general: it covers the null-content folder case used for DiagnosticRuntime and paths without LangTag, like Test/Conversation.json. The flash card tests can pass "Test/FlashCardsSelector/LangTag.json" themselves, which gives the same file they wrote before. That file also drops its Newtonsoft.Json.Linq using. The scenario-building Case in DiagnosticTests can move into Content too, so the diagnostic tests delegate to Content.Case.

There are edge cases to preserve. Books.Files must still be updated rather than replaced, because several books are added in turn. S3Config_V2 stays a JSON string inside the title data. "LangTag" maps to "en" only in the storage path, while the title data keeps LangTag. A null json still creates a directory. Field must keep finding the private fields it does now, probably non-public instance fields. The other unshown callers need a look too.

No new behaviour is needed. The existing tests pin it down: the conversation answer "No, never." and the report containing "## 1. Talk (100%)" and "1.1. Never smoked", the AI debriefing history count of 3, and the flash card bundle. All of them should pass unchanged against the shared helper.